When a value is picked through this editor provider for a page, only the page itself redraws. If that page's settings are shown in a property grid, the grid keeps showing the old values until something else refreshes it. The grid should show the new choice straight away.

Today iomdq holds only the page Control it is built with. Its iomb method, which runs after a choice, calls page.Refresh(). Any PropertyGrid that shows the same settings is never told, so it goes stale. I want the provider to know about that grid and refresh it as well.

I plan to add a second constructor that takes the PropertyGrid and the page and chains to the existing one, storing the grid in a readonly field. The single-argument constructor stays as it is, so existing callers keep working with no grid. Because the field is then null, iomb refreshes the grid through a null-conditional call and then refreshes the page, as before. Callers that own such a grid still need to be found and moved to the new constructor; I think they are in the other changed files. A test should check that, after iomb, both the grid and the page are refreshed, and that the page-only constructor does not throw.